The diagram handlers subscribe to semantic events through names like `SemanticEvents.Move`, `LeftButtonDown`, `Leave`, `Enter` and `PreviewRightButtonUp`. These names do not say that they are pointer events. Once the event set is renamed so each pointer event carries a `Mouse` prefix, the handlers must use the new names. Otherwise they no longer bind to the right events.

In this handler, `Move`, `LeftButtonDown` and `Leave` are tagged with `[SemanticEventHandler(SemanticEvents.Move)]`, `SemanticEvents.LeftButtonDown` and `SemanticEvents.Leave`. The same unprefixed names appear across the other diagram handlers, along with `LeftButtonUp`, `Enter` and `PreviewRightButtonUp`. The `SemanticEvents` members are being renamed to `MouseMove`, `MouseLeftButtonDown`, `MouseLeave`, `MouseEnter`, `MouseLeftButtonUp` and `PreviewMouseRightButtonUp`. That probably matches the WPF routed-event names the state machine maps from, and it leaves room for events from non-mouse input. The old identifiers would stop compiling, or worse, stop matching in the dispatch. So each attribute moves to the prefixed member.

I only change the attribute arguments. The override method names (`Move`, `Leave`, `LeftButtonDown`) and the parameter types such as `MoveEventParams` and `LeaveEventParams` stay as they are, because the base class contract isn't part of this rename. I still need to check that the dispatcher looks up handlers by the enum value and not by method name, and I need to search for any remaining uses of the old names outside the handlers. A test should check that each of these handlers is still invoked for the corresponding mouse event after the rename.